The reporting code that builds the lodging and package rows overcounts guests. When one reservation container holds more than one room the report has not yet seen, its adults and children are added once per room instead of once per container. In the lodging pass, non-room line items also count as rooms. Separately, a package with no line items makes the report throw, both when packages are sorted by date and when a container row is written. Guest totals should count each container's occupants once, and empty packages should be reported without crashing.

In the lodging loop, each container's line items are walked, and any name not already in `_rooms` is added. `container.AdultCount + container.ChildCount` is then added to `_guests`. The existing comment says it outright: a container with two unseen rooms adds its occupants twice. That loop also skips the `LineItemType.Room` check that the customer-package loop already has, so any line item name can register as a room and add guests. The package loop has the same per-room doubling. Occupancy belongs to the container, not to each room line, so the sum is inflated for multi-room bookings.

I want `_rooms` to keep recording every room name, since it probably feeds a distinct-room count, but the guest addition should happen at most once per container. The guard is a local boolean per container, which I'll call `hitAdult`, reset before each line-item loop. Guests are added the first time that container contributes an unseen room, then the flag is set. Counting once per container regardless of whether any room is new would change behaviour for containers whose rooms were all seen earlier. I keep the existing rule that a container contributes guests only when it brings a new room name. In the lodging loop I add the `li.Type == LineItem.LineItemType.Room` check so it matches the package loop. The package loop's `add` flag for the package row stays as it is.

For the crash, the sort delegate and `AddLodgingContainerToDataTable` both index `LineItems[0]` after only a null check, which throws on an empty collection. I'll test `LineItems.Count == 0` first, short-circuiting into the existing fallbacks: `DateTime.MinValue` in the sort, so empty packages sort first, and an empty date string in the row. The sort comment currently documents the throw, so it needs rewording.

Tests should check a container with two new rooms and two adults plus one child, which should add three guests, not six. A second container reusing a room name already seen should add nothing. A container whose only new name is a non-room line item should add no guests in the lodging pass. A package with zero line items should sort ahead of dated ones, and its row should show a blank date without throwing.